The cashier sale screen no longer builds against the current shared helpers. Its permission checks, information messages and "current row" lookups call helpers and namespaces that the rest of the POS code has stopped using, and several of its `using` directives point at namespaces it should not depend on. Separately, the right-hand hold/recall button has nothing behind it. With a sale in progress, that button should hold the current sale; with an empty cart, it should bring a held sale back. Until both are fixed, cashiers cannot use the screen.

This sale form guards its actions with a bare `HasPower(...)`: choosing a receipt print, manual printing at the till, and returns. It reports problems through `Message(GetString(...))`. The decrease-count, row-discount and increase-count buttons find their row through `GetSelectedRow()`. The file also imports `obriTro.Structs`, `DmDemoSql`, `obriTro.UI`, `ZalneNexNo` and `obriTro.POS.Pop`. The checkout part of the form is being moved to the base-class helpers: `MsgInformation`, `HasPowerWithMsg`, `BeginTrans`/`CommitTrans`/`RollbackTrans` on `aaEyEcZYfKhbXJTKPS6()`, `SavePosInfo`, `ShowDiscount` and `RoundDouble`. This file has to follow the same conventions or the form will not compile as a whole. I still need to confirm which of the old names are truly gone, but I should not keep them as a parallel path.

For permissions I'll call `DataUser.HasPower(...)` directly, because `DataUser` is already used for the current user elsewhere. The print path needs care. Automatic printing skips the check, and a manual print without the right must quietly do nothing, not print. Only the guard expression changes, so that branching stays as it is. Both `Message` calls become `MsgInformation`, keeping the same `GetString` ids (60972 for "no ticket to print" and 60368 for the failed rest-save). One rollback detail must not change: in `Submit`, `RollbackTrans(aaEyEcZYfKhbXJTKPS6())` still runs before the message is shown.

For the row buttons I'll read straight from the grid with `gridViewMain.GetFocusedDataRow()` rather than through a wrapper. The null check stays, so an empty grid or a group row still does nothing. A custom selection helper looks tempting, but focused-row semantics are what the cashier actually sees highlighted, and DevExpress already provides that. The return flow keeps its pairing with `OpenWeightScale(true)`. I won't touch that here, even though an exception escaping still skips the re-enable.

The missing hold/recall handler should be a small toggle. If `gridViewMain.RowCount > 0`, call `Submit()`, which saves the current cart through `SavePosInfoRest` inside a transaction. Otherwise call `LoadCurrentBill()` to recall a held sale. I considered two separate buttons, but the toolbar has only this one slot, and the cart's state already tells us which action makes sense. One edge case: `RowCount` counts visible rows, so a filtered grid with all its rows hidden would count as empty. In practice the cart grid probably isn't filtered, but it's worth a look. I also need to check that the button is wired to this handler in the designer part of the form.

Afterwards, the unused `using` lines can go, and the project should build cleanly. Tests should cover four things. The hold/recall button holds when the cart has rows and recalls when it is empty. A user without the manual-print right gets no print. A failed `SavePosInfoRest` rolls back and shows message 60368. The plus, minus and discount buttons act on the focused row and do nothing when no row is focused.